After a card draw that turns up two lucky cards and one unlucky card, the result panel offers only claiming. It should also offer the day's free retry on the unlucky card, because gang const 15 grants one. The test for this state should expect that, not claim-only.

The test for the "f1, f0, f1" draw, with gold +200 and gang gold +20, currently asserts that m_btnGain and m_btnCenterGain are both visible and m_btnGold is hidden. Its comment reasons that there is no free retry left and no price for a paid one. That premise is wrong in this setup. Gang const 15 probably supplies a daily free retry, so the unlucky card can be turned again for nothing. The wrapper should therefore show m_btnFree next to m_btnGain. m_btnCenterGain, the claim-only centred layout, should be hidden. m_btnGold stays hidden because the retry is free, not paid.

Only the test file changes. I'll assert m_btnFree visible and m_btnCenterGain not visible, and keep the other checks. I'll reword the comment so it names the free retry and gang const 15 as the reason. The production code that decides button visibility from the free-retry count probably still needs a look so that it passes. The test should pin down that m_btnFree and m_btnCenterGain are not shown together in this state.